Downloading a zero-byte update file never finishes. The writer loop keeps waiting for data that never comes, so no completion is reported. A failed disk write also ends the download without telling the caller anything. Both cases should report a final status so the updater can move on.

In the writer loop, when no queued chunk is available (`arg == null`), the code sleeps 10 ms and continues, whatever the progress. For a file whose `fileSize` is 0, no chunk ever arrives. The loop probably never reaches the code that reports success, and the download hangs. I'll make the sleep-and-continue apply only while `downloadSize < this.fileSize`. Once enough has been written, or nothing was expected, a null `arg` falls through, and the seek/write runs only when `arg` is non-null. I prefer this to special-casing size 0 before the loop because it also covers finishing with an empty queue.

The catch around the write sets `isSuccessWriteFile = false` and breaks, but nobody hears about it. I'll raise `OnDownloadCompleted(DownloadStatus.IoException, fileName)` there. The sibling download helper has the same loop and needs the same fix. A test should push a zero-size file through both the HTTP and FastDFS helpers and assert that `DownloadCompleted` fires with `Success`.